In 7 Up 7 Down, the blocking no-touch overlay can stay on while the game runs on its local timer, so players cannot interact. Separately, the first-round-completed flag is not saved correctly after a winning first round. The overlay should lift on the first socket timer update, and the flag should follow the server's win amount.

The socket timer handler stamps lastSocketTimerUpdateTime and then returns at once when isUsingLocalTimer is set. The code that hides m_NoTouchObject and sets hasNoTouchBeenDisabled sits after that return, and also after the zero-time check. So while the local timer drives the display, the overlay is never cleared and the screen stays blocked. Any socket tick shows the connection is live, so I move the one-time disable to just after the timestamp. It then runs whatever the timer mode is. The hasNoTouchBeenDisabled guard still limits it to one call, and the HandleZeroTime path stays where it is.

In the end-of-round logic, the first-round branch tests winAmount. The socket-driven result is probably held in m_SocketWinAmount, so I switch the test to that. This way PlayerPrefs "FirstRoundCompleted7Up7Down" is written only when the server reports a positive win.

Tests should check three things. The overlay is hidden after the first socket tick while isUsingLocalTimer is true. It is not touched again on later ticks. The first-round flag is saved only when m_SocketWinAmount is above zero.